When the focused column changes in the worksheet grid, subscribers to the worksheet's focused-column notification are never told; the focused-row notification fires instead. Listeners that track the current column stay stale, and row listeners get spurious events. Column focus changes should raise the column notification.

The handler that reacts to a focus change between grid columns does its own work first: it nudges MinWidth on the previously focused column to force a redraw and calls UpdateContextsCheckButtons. It then raises FocusedRowChanged. That looks like a copy-paste slip from the row handler. The worksheet exposes a FocusedColumnChanged event, and nothing in this handler suggests the row event is intended. I will raise FocusedColumnChanged with the same null check and an empty EventArgs. That keeps the behaviour consistent with the row path. Callers that accidentally relied on row events during column moves probably need a look.

While I'm here, the _rowNumbering field in this part of the class looks unused, so I'll drop it. I still need to confirm that nothing else in the partial class reads it.

A test should move focus from one column to another within the same row. It should check that FocusedColumnChanged fires exactly once and that FocusedRowChanged does not fire.